Creating a new database from the database manager does not reliably produce it at the path typed in the file box, and closing the "please wait" window can race with its creation. Creation should target the chosen file, keep the previous setting on failure, and be testable.

Right now the create routine calls DBCreator.CreateObteLixSDF() while SystemSettings.DatabaseFile still holds the old path. It switches the setting to filepath only afterwards, and only if createDBError is false. The creator most likely reads the setting, so it builds or touches the database in use, not the chosen one. I will set DatabaseFile to filepath before creating, remember the old value, and restore it if createDBError is set. That keeps the existing rule that the stored path changes only on success.

The end of the wait is also fragile. It uses this.Invoke(wait.EndWait), but the wait form probably runs its own message loop, and wait may not exist or have a handle yet. So I will sleep-poll in 50 ms steps until wait is non-null with IsHandleCreated, then invoke on wait itself. Form1 also needs a public constructor calling InitializeComponent so tests can build it. Tests should check that a successful create leaves the setting on the new file, and that a path in a missing folder shows a single message and keeps the in-use path.